The chamfered corners on the generated frame texture look wrong. The bands jump abruptly where the corner region ends, and the corner itself is never cut off. The corners should be a clean 45° bevel with bands that run smoothly around each corner.

Right now qd is the smaller of d2 and d3. Inside the triangle where d2 + d3 < r, it is replaced by (d2 + d3) × 0.7071, which is the distance to a diagonal through the corner point itself. That value is usually larger than the plain distance: pixel (4, 4) goes from 4 to about 5.66, so the corner is padded rather than cut. The value is also discontinuous along d2 + d3 = r. A pixel at (0, 15.9) gets roughly 11.2, while its neighbour at (0, 16) gets 0. That step shows up as a hard seam in every band.

I'll take the minimum of qd and the distance to the 45° line d2 + d3 = r, which is (d2 + d3 − r) × 0.7071. That is continuous everywhere and needs no branch. Pixel (8, 12) drops from 8 to about 2.83. Past the cut qd goes negative, and I still need to check that Smooth and the later bands clamp that sensibly, so the cut-off area reads as outside the frame. A test should pin down continuity across d2 + d3 = r and the (8, 12) value.